Stored procedure calls and queries built from the session fail when the session ID is a GUID-style string, because it goes into the SQL text without quotes. The session ID should be passed as a proper string literal everywhere it is sent, so these lookups run correctly.

In this model, the CorporateStaffing_Select command joins `@SessionGUID = ` directly to the result of `GetSessionValue(Sessions.SessionID, "")`. `@UserName` is appended the same way, while the search IDs go through `valNull`. A numeric user ID works unquoted, but a GUID with hyphens is not a valid bare T-SQL token, so the EXEC fails to parse or is misread. The same unquoted pattern appears for @SessionGUID, @SessionID, positional session arguments and a `SessionID = ` WHERE clause in several other models. All of them need the same treatment.

I'll wrap only the session value in `Utils.SingleQuotesExceptNull` and leave `@UserName` and the numeric parameters alone. Quoting inline with `"'" + … + "'"` would also turn a missing value into the empty string ''. I still need to check how the helper treats the empty, "0" and "-1" defaults and any embedded quote. A test should assert that a GUID session ID comes out quoted in the generated EXEC string, and should check what an absent session ID produces.